The gameplay code in MainGame is hard to read because several local variables have names that say nothing about what they hold. Examples are `c`, `c2`, `c3`, `pp`, `xxd`, the misspelled `eable`, and the typo'd `tartLocal`. Someone reading the saved-progress restore, the butterfly hint logic, or the ginger and butterfly jump animations has to stop and work out each one. Please rename these locals to describe their contents, in the same way as the wider readability pass going on elsewhere in the project. Gameplay, save data and animations must behave exactly as they do now.

This is a readability cleanup with no change in behavior. MainGame has a few places where locals carry throwaway names. The restore routine that rebuilds a level from the profile reads `suspen_words` into `c`, `suspen_hints` into `c2`, and `donut_words` into `c3`. Each hint entry is split on '&' into `pp`, where the first element is the word and the second is a count parsed with int.TryParse. Both jump animations compute `xxd`, which is `answerGroup.cellSize * 0.4f` and is used to nudge the target up and to the left. The butterfly coroutine also holds `tartLocal`, the result of InverseTransformPoint on the target cell's position. In three spots the bool returned by BTF_FindWord is called `eable`.

My new names are chosen for what each value means. The profile lists become `savedWords`, `savedHints` and `savedDonutWords`, because they hold persisted in-progress state, and the `saved` prefix separates them from live game state. The split hint string becomes `parts`. `xxd` becomes `cornerOffset`, since it pushes the sprite toward a cell's corner. I use the same name in the ginger and butterfly sites so the shared intent is visible. `tartLocal` becomes `targetLocal`. `eable` becomes `found`, which matches the name BTF_FindWord: true means a word was found to host the butterfly. A name like `enabled` would describe a side effect rather than the return value.

I considered going further, for example pulling the repeated `cellSize * 0.4f` into a helper or a named constant, or merging the duplicated BTF_FindWord checks. I'm holding back. The goal is names only, and adding new members or restructuring control flow would make the review harder and risk subtle changes. The other files in this pass follow the same rule: they rename locals and one private field, and touch nothing else.

I need to check edge cases around scoping. In BTF_CheckValid, or whatever the butterfly validity method is called, `found` is declared in two sibling if-blocks. That works in C# because each block has its own scope, just as `eable` did. I also need to confirm that no enclosing scope already declares `found`, `parts` or `cornerOffset`. C# forbids a local that shadows another local in an enclosing scope, so a collision would fail to compile rather than quietly change behavior. Nothing else in those methods uses those names as far as I can tell, but the compiler will confirm it. The `continue` when `parts.Length < 2` and the fallback to 0 when the count fails to parse keep their current semantics.

These are method locals, so nothing outside the method can depend on them. Serialization, the profile field names, and any reflection on field names are untouched, because I'm not renaming `suspen_words`, `suspen_hints` or `donut_words` themselves. The comments above the touched code still hold without edits.

For verification, the best check is that the project compiles and that behavior is identical. A regression test would pin three things. First, restoring a profile with saved words, hints in "word&count" form (including a malformed entry and one with a non-numeric count), and donut words produces the same correctness flags, `corrected_count` and hint counts as before. Second, the butterfly hint still moves on to the next word when the current one is exhausted and returns false when none remain. Third, the jump targets are unchanged.